The master-maintenance Excel importers wrap each worksheet they get from a workbook in a using block, so the sheet is disposed when the check or read ends, even though the workbook owns it. The importers should use the workbook's sheets without disposing them, and the format check and the data read should both keep working on the same workbook. This is probably needed for a newer ClosedXML.

Today every format check opens the template sheet (workbook.Worksheet(1)), the version sheet (2) and, where there is one, the Master sheet (3) in its own using block, then calls SheetNameChecker on it and, except on the Master sheet, FormatChecker. ReadReportTemplateSheet does the same for the sheet named "帳票テンプレート" and loops from row 2 to LastRowUsed. The sheet belongs to the workbook, so disposing it from inside an importer is wrong. Probably the ClosedXML version in use no longer makes IXLWorksheet disposable, which would stop these using statements from compiling. I'll still check that. The read step looks the same sheet up again by name after the check, so it must not depend on the check having disposed anything.

I'll drop the using and keep a plain brace block with a local assignment inside. That keeps the scoping as it is: several sibling blocks in one method all declare a variable named worksheet, and without the braces those names would clash. The same edit applies to every importer that follows this pattern, not just this one. Where a reader returns a lazy query built over the sheet, I'll probably materialise it with ToArray so the rows are read before the workbook goes away. A test should run the format check and then the read on one workbook, and confirm that both sheet-name and cell-header errors are still reported.